The queue and process metadata inserts flag the cost-per-hour value as the last parameter, yet the Field1–Field3 values are added after it. Those inserts should send every value in the right position, and each command's parameters should come only from the order in which they are added. It matters because the stored metadata feeds ROI figures.

In both the queue and the process metadata insert paths, the loop adds the tenant id, the name, the time in minutes, then CostPerHour with isLastParameter: true. After that it adds Field1Value, Field2Value and Field3Value. Whatever the flag triggers probably fires too early, so the trailing field values may be mishandled or dropped. I could move the flag onto the real final call in each loop. That stays fragile, though: every new column means remembering to shift it, and this code has already got it wrong twice. I'd rather the command treat its parameter list as complete when it runs, so I'm dropping the argument at these call sites and relying on call order alone.

This goes with reworking AddParameter in the data-access layer. I still need to check any other callers that pass the flag, because they must compile and behave the same without it. Existing command factories also need a look. Tests should pin down that a command built with plain AddParameter calls runs correctly. A retried attempt, such as after an OperationCanceledException, should reuse the same parameters without adding them twice. A real failure should surface as DataAccessorExecutionException after a single attempt.